The enable helper and several related behaviours cast every Unity object reference to bool before checking it, as in `(bool)fpsController`, `!(bool)enablerReferenceObject` and `(bool)weaponScript`. The casts add nothing: Unity objects already support implicit truthiness, and that check also treats destroyed objects as missing. The casts clutter the conditions and make scripts like EnableHelper harder to read and review. I want these checks written in the normal Unity idiom across the affected scripts, with exactly the same behaviour. Controls, mouse look, weapon firing and switching, and the optional script should still turn on and off as they do today.

Right now EnableHelper.Update checks whether enablerReferenceObject exists and is active. If it is, it turns on fpsController.canControl, mouseLook1 (unless keepMouseLookDisabled is set), mouseLook2, weaponManager.canFire and canChange, and anyScript.enabled. If the reference is missing or inactive, it turns the same things off. Later in the method, when the reference is missing, it picks it up again with GameObject.FindWithTag("EnableHelper"). Each null test on a UnityEngine.Object or GameObject field is written as an explicit `(bool)` cast.

Those casts call the same implicit bool operator that Unity defines on UnityEngine.Object. That operator returns false both for a real null and for an object that has been destroyed. Writing `if (fpsController && ...)` or `!enablerReferenceObject` therefore compiles to the same check. The same holds for the `else if (GameObject.FindWithTag(...))` form elsewhere. I am dropping the casts instead of switching to `!= null` or `is null`. The `!=` form would also keep Unity's overloaded equality, but `is null` would skip it and could wrongly treat a destroyed object as live. Using the implicit conversion keeps behaviour identical and reads naturally. There is one existing `GameObject.FindWithTag("EnableHelper") != null` comparison. It already uses Unity's overloaded equality, so I leave it as it is.

There are a few things to get right. I must keep the order of operations in each condition, so that short-circuiting still guards the member access. The `!keepMouseLookDisabled && mouseLook1 && ...` ordering stays. So does the negated form `!enablerReferenceObject || !enablerReferenceObject.activeSelf`, where `!` now applies to the object's implicit bool and gives the same result. A few fields, such as anyScript, are probably typed as Behaviour or MonoBehaviour. They still inherit from UnityEngine.Object, so the implicit conversion applies. That is worth confirming when it compiles. The same cleanup applies to SmoothMovement, GunSelector and other scripts using the pattern. In GunSelector, `amm` sits inside longer && chains, and I should leave those chains unchanged apart from the cast.

No runtime behaviour should change, so a test should pin down equivalence. With the reference object active, the controls and scripts get enabled. With it inactive, missing or destroyed, they get disabled. Setting keepMouseLookDisabled should leave mouseLook1 alone both ways. Assigning a tagged object after start should be picked up again. A destroyed but non-null reference is the case most worth covering.